In the overhead speech-bubble layout, the local named `oneLine` actually holds half a line's height plus one pixel, not one full line. The name misleads anyone adjusting how bubbles sit above nameplates. Rename it so it says what it holds, with no change in behaviour.

In DrawLayer the variable `oneLine` is computed as `_style.CalcSize(OneLine).y / 2f + 1f`. The comment above it already says it is half the height of one line plus one pixel. It is used only once after that, as the fallback bottom for a bubble: when the `stack` dictionary has no entry for the mobile's `NetId`, the bottom is `g.y - oneLine - PlateClearance`. Someone reading that expression would think a whole line's height is subtracted, which is wrong. I'll rename it to `halfLinePlusOne` and update that one use. I'll keep the existing comment, since it now agrees with the name.

I'm not changing the arithmetic or adding a constant, because the value is correct; only the label is wrong. The `OneLine` sample string keeps its name because it really is a single line of text to measure. Since this is a pure rename with the same value and the same single use, there are no edge cases. A test would only need to confirm that bubble placement is the same as before, for example that a lone bubble's bottom still sits at g.y minus that value minus PlateClearance.